For a downward form dresser, the roughing contact frame should be one continuous chain of curves, each starting where the previous one ends. Today the downward roughing frame is not trusted to be gapless, and downstream steps expect an end-to-end contour. This needs a regression test.

The frame builder adds the left edges, then the cutting-edge curves from GetCuttingFrameCurves, then the right edges, and the comment there says the trimming relies on that end-to-end order. GetCuttingFrameCurves now takes an argument, and this path passes 0. The downward case probably needs a different value or offset, so a wrong choice could shift the cutting curves away from the edges and leave a gap in the downward roughing frame. The existing test only checks one configuration, with an arc radius of 0.5 and continuity, so nothing pins down the downward direction.

I am adding a test that builds a FormDresserFrameBuilder with DressingDirection.Downwards and calls GetContactFrameCurvesForRoughing. It asserts there are more than two curves, so the check is not trivially passed by a short list. It also asserts that each curve's end point lies within 1e-7 of the next curve's start point, which is the same tolerance the other test uses.